The furrow and crop-strip generation in this file still offsets curves through its own routine, DorlatiaOffset, while neighbouring code is moving to one shared fast offset. The file also imports the GDAL and OGR bindings, which the project is trying to stop depending on. I want every curve offset here to go through the same routine the rest of the project uses. The furrow layout, side detection and alignment must stay the same, and the file should build without the OSGeo references. This keeps offset behaviour consistent across features and lets the native GDAL dependency be dropped.

Right now this file does all of its curve offsetting through DorlatiaOffset, which always takes the curve, a signed distance, the ROUND flag and a trailing true. The name is unclear to me, and nothing else I'm touching calls it. It drives a lot. First it offsets the curve by 0.1 and -0.1, producing LINPOS and LINNEG, to find which side of the curve the point lies on. Then it builds LREF at DREF*SIGNAL to measure the alignment gap DEND against the first field. It shifts CURVE itself when ALIGN is 1 or 2. It produces each RLINE at SPC*i*SIGNAL. Finally it fills LCROPSFUR with the crop strips on either side of each furrow.

The other geometry files are switching from AgkOffset to AgkOffset_Fast with the same four-argument shape. That includes AGE_OFFSET_SIDE and the coverage code that also probes ±0.1 to pick a side. If this file stays on a separate routine, two features would pick sides and space furrows with different offset code, and their results could drift apart. So I'm routing every call here through AgkOffset_Fast too. I'm keeping the arguments exactly as they are: the same distances, ROUND passed straight through, and the trailing true. I'm not keeping DorlatiaOffset alive as a thin wrapper. Nothing in this file needs it once the calls are switched, and a wrapper would hide which routine actually runs. Still, I'll check the whole project for remaining callers before deciding whether it can go entirely.

The main thing I need to confirm is that AgkOffset_Fast reads its parameters the same way. A positive distance has to go to the same side as before, or the LINPOS/LINNEG comparison flips SIGNAL and every furrow lands mirrored. The third argument has to mean the same rounding choice as ROUND did. The fourth, always true here, has to keep its meaning too. Negative distances matter a lot: the 0.1/-0.1 probe, SIGNAL of -1, and the second crop loop all subtract. There is also the odd positive-side crop loop. It adds c*SPCCROP minus dif without multiplying by SIGNAL, and the comment says this is deliberate. The new routine must honour that unsigned addition unchanged.

Then there are the edge cases. Closed curves take the polygon buffer path instead of the line offsets, and I'm not touching that branch. A zero distance can happen when DBEGIN+DOFFSET is zero with ALIGN 2. Actually the guard requires DBEGIN>0, so that case is mostly excluded, but very small offsets from dif can still occur. For those, the fast routine should return a usable line rather than an empty list, because AGE_LINESTRING wraps the result directly.

Removing the OSGeo.GDAL and OSGeo.OGR usings should be safe once nothing here refers to OGR types. I'll compile to be sure, and watch for a name like Geometry or Feature that was silently bound to OGR. Across the project the same cleanup also drops DotSpatial, Tecgraf module and Office interop imports in other files. It fixes the Teltano namespaces and replaces the named reta_inicial argument with positional true, true. Those belong to the same build cleanup, and the project file's references probably need adjusting as well.

A test should pin down the layout rather than the routine. Take a simple open curve and a point on a known side, and check that SIGNAL comes out the same as before. Then check that RLINE offsets sit at multiples of SPC. For SPC=5, i=1, QTDCROP=4 and SPCCROP=1, check that the positive-side crop strips land at 3.5, 4.5, 5.5 and 6.5 as the comment describes. Then repeat the test with the point on the negative side.